When a request carries a non-numeric value for the validity-minutes, delivery-report or max-split-SMS options, the service quietly treats that option as zero instead of ignoring it. A message can then get no validity period, no delivery report, or no split limit just because of a typo. A value that isn't a number should leave that option at its configured default.

Today the option handling calls Int32.TryParse on vmi, dlr and spm straight into validMin, dlvr and maxSMS and ignores the return value. TryParse always writes its out parameter, and on failure it writes 0. So any default those variables held is overwritten the moment a garbage string arrives. The surrounding try/catch never fires, because nothing throws. For dlr the 0 then reaches the check that adds 16 to values 1 through 7. A 0 is outside that range, so it passes through unchanged.

I'll check the result of each TryParse and, when it fails, set the variable back from the settings defaults: DefaultValidMin, DefaultDlr and DefaultMaxSplitSms, each cast to int. I could parse into a temporary and assign only on success. That relies on the variables having been seeded from those settings earlier, which I still need to confirm. Reading the setting directly states the intent without depending on that. The restored dlvr still goes through the +16 mapping, the same as a parsed value would. Numbers that parse but are out of range are not touched by this change. Tests should check that non-numeric input for each of the three options gives the configured default, and that numeric input is still parsed as before.